Clicking Join on a team row can fire the join more than once. Rows get reused as the list refreshes, and each reuse for an opened team stacks another click handler. The leave-then-join path can also request a join twice. One click should make exactly one join attempt.

When `Origin` is set and `Origin.Type == TeamType.Opened`, the setter calls `joinButton.onClick.AddListener(OnJoinButtonClick)` every time. A pooled or reused row keeps its old handlers, so after N assignments one click runs `OnJoinButtonClick` N times. Calling `RemoveListener` with the same method just before `AddListener` is the smallest fix. `RemoveListener` is harmless when nothing is registered, and it keeps exactly one handler however many times `Origin` changes. I prefer it over `RemoveAllListeners` because that could strip handlers other code has attached to the button. I also update the comment so it describes the new behaviour.

In the flow that first leaves the current team, the `LeaveTeam` callback calls `teamsController.JoinTeam(Origin.Id)` before it checks `isSearchMode`. That is probably a second join request on top of one made elsewhere on this path. I still need to confirm the join really happens once without it, so the player does not end up teamless. A test should set `Origin` several times on one row, click once, and assert a single join call. It should also cover the leave-first path.